On the ToolStripDropDown wrapper, the Remove_ methods for DragDrop, DragEnter, DragOver, DragLeave, HandleCreated, HandleDestroyed, Invalidated, PaddingChanged, Paint, QueryContinueDrag, QueryAccessibilityHelp, DoubleClick, GotFocus, Layout, LostFocus, MouseClick and MouseDoubleClick do nothing. A handler passed to Add_X keeps firing after the same handler is passed to Remove_X. Callers cannot unsubscribe, so they get stale callbacks and their handlers stay alive as long as the control does. Calling Remove_X with the handler given to Add_X should detach it. The Label, CheckBox and ButtonBase wrappers have the same fault and need the same fix.

Each Add_X method in this class checks that the handler is not null. It then subscribes a new lambda to the underlying _ToolStripDropDown event, and that lambda forwards the sender and the arguments to the caller's handler. For the drag events other than DragLeave, and for the paint, layout, mouse and similar events, it first casts the arguments to the type the caller's delegate declares. Each Remove_X method builds another lambda with the same body and unsubscribes it. A delegate removal only succeeds when the delegate is equal to one already in the invocation list. Each lambda that captures Event is a new closure instance, so the removal never matches and does nothing without any error. That is the whole bug. The same pattern appears in the Label, CheckBox and ButtonBase wrappers.

The caller's delegate cannot be subscribed directly. Its type, such as DragEventHandler_Forms, InvalidateEventHandler or PaintEventHandler, is not the Windows Forms delegate type the event expects, so a wrapper is needed. That means the wrapper created on add has to be kept and found again on remove.

One option is a private dictionary in each wrapper class. Because the problem recurs across many generated wrapper classes, I would rather use one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target control and the caller's handler, and returns it for the += call. TakeHandler looks up that key and returns the stored wrapper for the -= call. Both methods are generic over the real event delegate type: System.Windows.Forms.DragEventHandler, System.EventHandler, InvalidateEventHandler, PaintEventHandler, QueryContinueDragEventHandler, QueryAccessibilityHelpEventHandler, LayoutEventHandler and MouseEventHandler. The result can then be used directly with += and -= without a cast at each call site. Each call still passes a fresh lambda. On add, that lambda becomes the stored wrapper. On remove, it is the fallback when nothing is stored, and removing it is harmless, so Remove_X for a handler that was never added still does nothing and does not throw. The event name is part of the key, so one handler attached to both GotFocus and LostFocus stays separate, and the control is part of the key, so two drop-downs sharing a handler stay separate as well.

Duplicate subscriptions need care. The comments state that repeated adds attach separate wrappers and fire repeatedly. The registry therefore has to keep every wrapper for a key, not only the latest, and hand back one per TakeHandler call. I still need to check that KeepHandler keeps all of them rather than overwriting. The null check stays as it is in both methods. I also still need to look at whether the registry holds the control and the handler strongly. If it does, a wrapper that is added and never removed now lives in a static table as well as on the control, which could keep disposed controls reachable.

The same change has to be made in every Add_/Remove_ pair of this class and in the Label, CheckBox and ButtonBase wrappers. Those use expression lambdas, anonymous delegates and Event.Invoke, but the change is the same in each. Each event name string must match the event exactly, so a careless copy cannot pair the wrong wrappers.

Tests should pin down these cases:
- Add then Remove: raising the event calls the handler zero times.
- Adding twice and removing once: the handler fires exactly once.
- Remove without a prior Add: no exception.
- The same handler on two events or two controls: removing one leaves the other firing.
- A null handler passed to either method: ignored.
- The cast events (DragDrop and MouseClick are good samples) still deliver arguments of the expected type.